When a JSON request body has nested objects or arrays, actions cannot bind to them. A key like "order.address.city" or "order.lines[1].name" finds nothing in the value provider built from the JSON. Only top-level properties are reachable. Nested values should be available under the same dotted and indexed names the MVC model binder looks up, so complex models bind from JSON posts.

Right now the factory deserializes the body into an ExpandoObject with ExpandoObjectConverter and passes it straight to DictionaryValueProvider<object>. The expando acts as an IDictionary<string, object> whose keys are only the top-level property names. A nested object is stored as one value that is itself another expando, and an array becomes a list. So a lookup for "order.address.city" matches no key. The model binder builds prefixes with dots and [i] indexes, so the provider needs keys in that form.

I'll walk the deserialized tree recursively before building the provider. Each IDictionary<string, object> appends ".key", or just the key at the root. Each IList appends "[i]". Anything else counts as a leaf and is stored under the prefix it has built up. I'll back it with a case-insensitive dictionary, since binder names may not match the JSON casing. Empty objects and arrays produce no keys, which seems fine. The empty-body case still returns null. A test should post a nested body and read both "order.address.city" and "order.lines[1].name".